Starting a lesson's sequence from the lesson menu has no word list behind it. Activities that depend on the app's words, such as Discovery asking the player to find a word, cannot work. Progression also cannot unlock words like "map" after a finished sequence. The lesson menu should provide the words so that a sequence plays through to congratulations and unlocks its words.

Today `lessonMenu` only makes a `SequenceLauncher` before it builds the `LessonCanvas` and a button per sequence of each zone. The activities the Sequencer runs expect the app's words to already be loaded. The new tests check `WordsManager.words.First(w => w.value == "map").isUnlocked()` before and after playing Z01S01, and they click Discovery cards by `wordToFind`. So the words object has to exist by the time the menu is up. I will make a `WordsManager` through `Host.make` right next to the launcher, the same way the launcher is made. That keeps it independent of which button is clicked. I will also update the summary to mention the words.

Whether `WordsManager` loads its data on Awake/Start, and whether it survives the scene change to "Sequencer", probably needs a look. Otherwise the words would be gone once the scene switches. The tests should pin down several things. "map" is locked at the menu. The sequence reaches `PanelCongrats`. The progression saves `currentSequence` s02. "map" is unlocked afterwards.